Loading the BuildName settings from the XML settings file should map each known element name exactly to its own field, as is wanted for the other parameter groups. Unknown or newer elements should be reported back to the reader rather than assigned, so older and newer files still load and missing values stay at their defaults.

BuildName has five enum-valued settings: ModeMatProd, LockName, ModeFuPanelP, ModeFuPanel and ModeLength. Each is parsed with the existing generic ReadEnumElement. I want one private static helper that takes the element name, the XmlTextReader and the BuildName by ref. It assigns the matching field and returns false for a name it doesn't know. The same helper shape is being set up for BuildWeld, Ironframe, DataExMaster and Mark, so every group reads the same way.

I'm using an exact-match switch rather than reflection over field names. A switch keeps the compile-time link between element names and fields, and it makes the ModeFuPanelP versus ModeFuPanel pair unambiguous, where a prefix or contains test would probably confuse the two. The caller's read loop still needs a look. When the helper returns false, the loop has to advance or skip past the element itself so it doesn't spin on it. Since BuildName starts from a new instance, absent elements keep their defaults.

Tests should cover:
- a file with all five elements, each landing in its own field, especially ModeFuPanelP and ModeFuPanel;
- an unknown element being skipped while the later ones still load;
- a partial file leaving the other fields at their defaults.